The desktop tile panel in ObroTia misbehaves in two cases. First, if another session deletes a shortcut while its tile is still on screen, clicking that tile raises an error instead of quietly doing nothing. Second, when a user whose admin permission has never been set, so it is empty rather than false, tries to delete a shared shortcut that applies to all users, the code fails instead of showing the "Admin Yetkisi Gerekli" warning. Both cases should be handled gracefully. The shared shortcut must stay in place, and the behaviour should be covered by tests.

The tile click handler looks up the shortcut with `FormMenu.erpsistem.Kisayollar.Where(l => l.Id == Kisayolid).FirstOrDefault()`. It then goes straight on to read `Ks` to decide whether to open a dashboard or a normal menu. The tile only carries the id in its `Tag`. If the row has been deleted in the database by another connection, the lookup returns null, and reading `Ks` afterwards throws. Further down the same handler there is a second lookup by `Kisayolid` with the same risk.

The delete path for shared shortcuts (`KullaniciId == -1`) checks `FormMenu.AktifKullanici.AdminYetki.Value`. `AdminYetki` is nullable. A user created without that flag, which is likely for cashier-type accounts inserted directly, makes `.Value` throw. That user should fall into the non-admin branch and see the "Admin Yetkisi Gerekli" message.

The fix I'm planning is small. After each `FirstOrDefault` lookup in the click handler, return early when the result is null, since there is nothing left to open. For the permission check, compare with `AdminYetki == true`, so both null and false mean "not admin". I could refresh or rebuild the tiles when a shortcut disappears, but an early return is the least surprising behaviour. The panel will probably catch up on its next reload. I also considered defaulting `AdminYetki` when users are created, but that would not fix rows that already exist.

I need two tests. In the first, a user creates a personal shortcut and shows `MasaUstuTile` in a form. A separate `Erp_EntitiyEntities` context then removes the row, and the test clicks the tile with `PerformItemClick`. It asserts that no error message (one starting with "!") was recorded. In the second, a cashier with null admin permission right-clicks a shared shortcut (`KullaniciId = -1`) through `tileControl1_RightItemClick` and chooses delete through `silToolStripMenuItem_Click`. The test asserts that the warning message appears and that exactly one shortcut remains.